This class's request methods carry noise that makes them harder to read and keeps code analysis complaining. Several catch blocks copy the exception message into a local `errMessage` that nothing ever reads. Every method that builds form content names it with the misspelling "contentPrams". I want these methods tidied up so they read cleanly and analysis stops reporting these spots. Nothing may change at runtime: the same requests, the same form fields, and the same error handling (swallowed or rethrown) as today. It is a readability fix only.

Right now `mcsShare_GetTimeLine` declares `string errMessage` at the top, runs its steps inside a try, and in `catch(Exception e)` assigns `e.Message` to that local. Then it returns `this.fcToMcsResponse`. Nothing ever reads `errMessage`, so the assignment is dead. `GetTimeLineMessage` has the same pattern inside its own catch: it declares a local, assigns the message, then calls `throw;`. The value is thrown away before it could be used. Code analysis flags an exception variable and a local whose value is never read. It also makes a reader wonder whether the message was meant to be logged or returned somewhere.

The straightforward cleanup is to drop the locals and change both catches to `catch(Exception)` with no variable. I thought about going further. In `GetTimeLineMessage`, a try/catch that only rethrows with `throw;` does the same thing as having no try at all. In `mcsShare_GetTimeLine`, the swallowing catch could log or record the message. Either step goes beyond tidying. The first changes the shape of the method, and the second is a real decision about error handling. The comment there already says errors are swallowed and that the response holds whatever the failed step recorded. I keep both catch blocks in their current form, so the swallow and the rethrow behave exactly as now. Whether that swallow is right is a separate question and needs its own look. Using `throw;` rather than `throw e;` also keeps the original stack trace, and that does not change.

The second part is the misspelled local `contentPrams`. It appears in the login-auth method, the client-graph request, the project-list request, `GetTimeLineMessage`, and the set-client-info method. In each one it holds the `FormUrlEncodedContent` built from the dictionary and is passed to `getApiResponse.GetResponse` along with a settings URL. I rename it to `contentParams` in each method, at both the declaration and the single use. These are method-local variables, so nothing outside each method can depend on the name. What matters on the wire are the dictionary keys such as "loginAppId", "sessionId", "targetUserUid", "timeline_id", "startYMD" and "address". I leave those keys exactly as they are.

The edge case I need to watch is a missed occurrence. If I rename a declaration but miss its use, the build fails, which is easy to catch. The harder mistake is editing a string key by accident during a bulk replace. A changed key would still compile but would send a different field name. So I check that only identifiers change and no quoted text does. The recursive retry in the login method, where any result code other than "00000" reopens the dialog and calls the method again, is control flow I do not touch.

A similar naming fix belongs in the message-box hook code. There, the value read with `GWL_HINSTANCE` is stored in a variable called `pHookProc`, even though it is a module instance handle, not a hook procedure. It is passed to `SetWindowsHookEx` as the module argument next to `hookProc`. Renaming it to `hInstance` stops it reading as if the hook procedure were passed twice. The call itself stays the same.

Because nothing is meant to change at runtime, the main check is that the project builds and that analysis no longer reports these locals. If tests exist around these calls, the useful ones would confirm three things. First, each request still sends the same form fields. Second, `mcsShare_GetTimeLine` still returns `fcToMcsResponse` without throwing when an inner step fails. Third, `GetTimeLineMessage` still propagates a non-"00000" result as an exception to its caller.